Heartbeat's IsAnimating is an auto-implemented property with a private setter. The same style is being dropped elsewhere in the project (AchievementHelper, for example) in favour of a plain private field behind a read-only property. Heartbeat should follow suit so the code stays consistent, with no change in behaviour.

Today Heartbeat keeps its state in IsAnimating, a property with a public getter and a private setter. StartAnimating sets it true and calls animation.Play(). StopAnimating sets it false and calls animation.Stop(). Update restarts the clip whenever IsAnimating is true and animation.isPlaying is false, so the heartbeat loops. The goal is a more explicit form, probably chosen for consistency or for a toolchain that handles auto-properties badly, though I infer that. I'll back it with a private bool isAnimating and expose IsAnimating as a getter-only property. A private setter would also work, but a bare field matches the AchievementHelper style.

Inside the class, StartAnimating, StopAnimating and Update should read and write the field directly. Callers outside the class could only read IsAnimating before, and they still can, so nothing outside should need to change. A test should check that IsAnimating is false by default, turns true after StartAnimating and false after StopAnimating, and that Update replays the clip only while animating.